The settlement routine, simplified_b, breaks in two situations. When a load case has more loading stages than soil layers, it fails instead of returning results. When a layer has no creep (Calpha of 0) and its creep time is marked as not applicable, non-finite values turn up in the settlement series. Both inputs are valid. The routine should return finite settlements in both cases, and each extra load should add to the one before it.

The per-stage pressure tables stagePressure1, stagePressure2 and stagePressure3 take their second dimension from layerCount. The code beside them suggests the second index is really a stage, because the settlement tables next to them use stageCount. With two layers and three loads, an index probably runs past the end of the array, so I size that dimension by stageCount, as the settlement tables do. Any other use of layerCount in the pressure loops still needs a look. A test with three loads on the first two layers should pin this down. It should check that the pressure output has 3·39·3 entries, that all settlements are finite, and that the end of each 39-step series is higher than the one before it.

The creep branch sets creepTime[step, sub] to NaN as a marker and then tests whether (subRefTime + creepTime) / subRefTime is at most zero. For NaN that test is false, so the code falls through to the Log10 branch. NaN goes into creepStrainTotal, and multiplying by a zero Calpha does not clear it. I could add an explicit IsNaN check, but negating the positive test is simpler: any ratio that is not strictly positive, NaN included, gives zero creep strain. Real ratios keep exactly the same outcome. A short comment is needed, because the negated form looks redundant. For the test, I set Calpha of layer 0 to zero, then assert that every settlement is finite and that the last one ends below the example's.